A test that wants the sample world plus a few extra lines has to build it by constructing a throwaway Game and reading back its world file from disk. That is roundabout and relies on a side effect. Tests need a direct, reusable way to get the default sample world text.

Right now the Game test helper copies the plugin DLL into its folder and writes WorldFile from either the passed-in world string or the contents of sample-world.txt in Bin. That fallback read is inline in the setup, so no test can reach the sample text directly. TipCountRestartsAfterAVanillaBoxOrAPause works around this with File.ReadAllText(new Game().WorldFile). That spins up a whole extra game folder just to read back text it has just written, and then appends a tutorial line.

I'll pull the read into a public static property on Game that returns the sample-world.txt contents. The constructor's fallback will use it, and the test will append to it. I'm making it static because it depends only on Bin, not on any instance folder. Reading the file on each access keeps the behaviour the same as the inline read. The test should still build a world that is the sample plus "tutorial Fishing 3". Other tests doing the same trick probably need a look too.